The debug load menu's quick reload no longer fits the game code. It asks for a play mode that the game's mode set does not have, and it calls the savegame loader in an outdated way. It should again reload the fixed debug save in the normal game mode outside the scenario editor, and load the scenario file inside the editor.

Today the reload picks GameController.GameMode.PLAY when not in the scenario editor, and SCENARIO_EDITOR otherwise. It also calls Loader.Instance.loadSavegame with only a path and a mode. The other callers name the plain mode NORMAL, and they pass the later arguments explicitly: null, then a flag that one caller comments as rememberFilePath, then a further flag. So PLAY most likely does not resolve. I will switch it to NORMAL rather than inventing an alias. The mode still has to be chosen before stopMultiplayer runs, because that reflects the current editor state.

For the extra arguments I pass null, false, false, which matches the in-game load window's zero-contentSource case. Because this reloads a fixed debug file name, remembering that path seems wrong, so false fits. The meaning of the last flag is less clear to me. The campaign map passes true there, so I should check what it does before settling on false. A test should confirm that a reload from the editor opens savegame.scenario in SCENARIO_EDITOR mode. It should also confirm that a reload outside the editor opens savegame.txt in NORMAL mode, including when multiplayer was active.